The character editor has no selectors for race, tribe, gender, body type or customize options. Users have to type raw numeric IDs and guess which values are valid. The editor should offer the real choices from the loaded game data, narrowed by race, tribe and gender. It should invent nothing. When the data cannot be read, it should fall back to the raw ID fields. The goal is that users pick valid appearance values and stop entering numbers blindly.

The equipment catalog already knows how to read game sheets without a hard reference to any particular row type. ReadSheet finds the row type by name across loaded assemblies and throws if none matches. ReadRowId, ReadMember, ResolveReference, ReadText and ReadInteger pull values out reflectively. All of these are private to EquipmentDataCatalog. The new character catalog needs the same things: it reads the Race, Tribe and CharaMakeType sheets, resolves a tribe's Race reference, and reads names and IDs. Copying the reflection code into a second class would give two slightly different versions of the type lookup and the unsigned/integer coercion to keep in sync. So I'm making those helpers internal and calling them from the new catalog. That keeps the assembly boundary intact and avoids a refactor of the equipment code right now. Moving them into a shared helper class would be cleaner, but it means touching every call site in the equipment catalog for no change in behavior.

The helpers' behavior stays as it is, so equipment loading is unaffected. The character catalog has to cope with ReadSheet throwing and with missing members. It should leave its lists empty and set its error or warning text rather than keep partial data. Tests should cover two things. First, a tribe is listed only under the race its reference resolves to. Second, a failure while reading creation data clears the gender and customize data but keeps the races.